Across the solution, string values get `.ToString()` called on them for no reason. Examples are text box and drop-down `Text` properties in the school import page and the password page, and `Message` on caught exceptions in the directory service code. This makes the code noisy, trips static-analysis warnings about redundant calls, and suggests a conversion is happening when none is. The calls should go wherever the value is already a string. Everything must behave exactly as it does today: the same CAML query text, the same trimmed class and school values, the same delimiter handling and the same error messages.

In the import page, several spots read a control's `Text` and immediately call `.ToString()` on it. These are `ddl_SchoolType.SelectedItem.Text` in the CAML query for school classes, `txt_Class.Text` and `txt_SchoolType.Text` before trimming into the row, and `txt_Delimiter.Text` before `Convert.ToChar` in the three places that split CSV lines. Each of these properties is already a `string`. `string.ToString()` just returns the same instance, so the call adds nothing but visual noise and analyzer warnings. The same pattern shows up in the directory service classes on `ex.Message` and in the password page on `tb_Password.Text`.

The fix is simply to drop the call and use the property directly. I don't want a shared helper or an extension method: there's no conversion to centralise, and wrapping a no-op in another no-op would be worse. I'm not changing any surrounding logic either. `SecurityElement.Escape` still wraps the school type text, `.Trim()` still applies to the manual class and school inputs, and `Convert.ToChar` still receives the delimiter string unchanged. So a delimiter that isn't exactly one character still fails the same way it does now. The `.ToString().Trim()` on the split `columns` entries is a similar case, but it isn't a control or exception property. I'll leave it to look at separately rather than widen this pass.

For edge cases, I need to be sure that removing `.ToString()` can't change behaviour when a value is null or odd. If `SelectedItem` were null, the old code would throw on `.Text` before ever reaching `.ToString()`, and the new code throws at the same point. If any `Text` or `Message` were null, the old `.ToString()` would throw a NullReferenceException. The new code passes null on instead. In string concatenation, `Console.WriteLine` and the escape call (which returns null for null input) that becomes empty output rather than an exception, but in the trimmed values and the delimiter conversion the new code still throws or fails at the next step. So the only difference is on a path that previously crashed. ASP.NET `TextBox.Text` probably returns an empty string rather than null, so in practice nothing moves.

Beyond this file, the same cleanup belongs in the directory service catch blocks. Those are the ones that log with `Console.WriteLine`, return the message, or build a canceled status report with a German prefix. The password change call to `UserDirectoryServiceClient.setPassword` gets the same treatment. All are mechanical and should compile without any signature changes, since every consumer already expects `string`.

A test should pin down that the generated query string for a given school type is byte-for-byte identical, including escaping of characters like ampersands. It should also check that CSV parsing with a semicolon delimiter produces the same columns as before, and that a delimiter text of more than one character still raises the same format error from `Convert.ToChar`. For the service side, a forced exception should still produce a canceled status report whose text is the prefix followed by the original message.